The type 19 payment setup panel still talks to the payment settings layer and the "other payment" record type under their old TZX names. It also shows its prompts through the old window extension helper. The rest of the payment configuration is moving to the new naming and the shared message box helper, so this panel has to follow. It should load, validate and save the type 19 record exactly as it does now, with the same prompt texts. This keeps it building and consistent with the sibling panels for types 11, 20 and 21.

Today the panel reads its saved record with TZXPaymentManager.Instance.getOtherModel(19) and fills the merchant number box from the first item. On save it does several things. It requires tzxTextBoxExMerchantNo to be non-empty, otherwise it calls WindowExtensions.PMag with "机构号不可为空". It fetches the single type 19 record with getTypeOtherModel(19), or creates a new GarviTro.tzx_pay_other and flags it for insert. It fills the fields and calls AddPayOther or UpdatePayOther. Only then does it check v_udid and v_public_key, warning and returning false if either is empty. The need is purely a rename. The manager is becoming ZENRARENPaymentManager and the entity is becoming GarviTro.zenraren_pay_other. The prompt helper is becoming MessageBoxHelper.PMag. The old names are probably going away, so this file would stop compiling if left alone.

I keep every call one-to-one: same method names (getOtherModel, getTypeOtherModel, AddPayOther, UpdatePayOther), same type number 19, same prompt strings, and the same order of save and check. I could wrap the manager behind a local alias or keep a shim for the old class. But the sibling panels for types 11, 20 and 21 call the new names directly, and matching them avoids a second indirection. The type 11 panel used CalneZa.TzxMessageBox.Show rather than PMag, so I should confirm that MessageBoxHelper really offers PMag with the same two-string signature. I also need to confirm that zenraren_pay_other still exposes v_merchant_no, v_mac, v_udid and v_public_key.

Other places that still reference TZXPaymentManager, tzx_pay_other or WindowExtensions.PMag need a search across the project. A test should pin down the following: saving with a blank merchant number shows the prompt and returns false without writing. The first save inserts a type 19 record and the second save updates that same record. The saved merchant number loads back into the box.